The SubD placement code no longer builds against the current core API. The calls to `MakeUnitOrthoVectors` and `UICallback.GetSubDSelectionCenter` still pass their result arguments by `ref`, but those methods now return their results through `out` parameters. Other sub-commands are being updated to match in the same pass. This file needs to compile again without changing how the placement axes or the selection centre are worked out.

Today this file seeds `zAcum`, `xVector`, `yVector`, `sizeCenter`, `edgeCenter`, `localDimension` and `localDimensionCheck` and passes them by `ref`. That happens in both the perpendicular and non-perpendicular branches and in the two `GetSubDSelectionCenter` checks. The methods probably now declare these as `out`, so every `ref` here fails to compile. The fix is to switch each argument to `out`. Other sub-commands, such as the edge import and `EvaluatePoint` callers, get the same treatment. Wrapping the calls in helpers or adding overloads would only hide the API shape, so I won't do that.

The semantics differ a little, and I need to check them. With `out`, the callee must assign, so a failing `GetSubDSelectionCenter` can no longer leave the caller's value as it was. The second call writes into `edgeCenter`, not `sizeCenter`, so the comment's "computed center is kept" still holds there. The first call writes straight into `sizeCenter`, though. When `polyVertices.Size == 1` and the call fails, I should confirm what the following code does with whatever the callee assigns on failure. `MakeUnitOrthoVectors` is invoked on `zAcum` while `zAcum` is also an out argument. If `IwVector3d` is a struct, the receiver and the out slot alias the same local, so I want to confirm the implementation reads its input before writing outputs. It probably already did under `ref`.

The initialisers like `default(IwVector3d)` become redundant, but they do no harm, so I'll leave them. For tests, I'd pin down the resulting `IwAxis2Placement` axes for both the perpendicular and non-perpendicular paths. I'd also cover the single-vertex selection centre, and the multi-selection case where the UI call fails and the computed centre must survive.